In the issued-invoices print form, the customer code the user types, and the company name looked up from it, are pasted straight into the SQL text with only their quotes doubled. This happens in the customer-name lookup and in the report's company filter, and other forms do the same. Typed values should reach the database as real query parameters. The report should print exactly as before, including for names that contain apostrophes.

Right now `txbCodiceCliente_TextChanged` calls `utility.RecuperaCampo` with a where string built as "CodiceCliente = '…'". The text is run through `Replace("'", "''")` first. `btnStampa_Click` then builds `strQuery` and substitutes the dates. If a code is present, it appends " AND NomeSocietà = '…'" using `lblDescrizioneCliente.Text` escaped the same way. It adds "ORDER BY Data DESC" and hands the finished string to `ServiceStampaReport().Stampa`. The quote doubling is the only thing between user text and the SQL. I want the values bound, not escaped.

For the lookup I can pass "CodiceCliente = @codice" with a Hashtable to `RecuperaCampo`, matching the other forms I'm converting. The print path is harder. `Stampa` accepts a query string, a report name and a report definition, so there is nowhere to put parameters. Instead of teaching it about parameters, I'll run the query myself with `Service<object>().GetAll(strQuery, parametri)`. I'll wrap the resulting table in a DataSet and pass that to `StampaDaDataSet` with the same "FattureEmesse" name and report definition. I still need to check whether the report binds by table name, since the table comes back from `GetAll` unnamed as far as I know.

When the code box is empty, `parametri` stays empty and no filter is added. A test should print with an empty code, with a code containing an apostrophe, and with a company name like "D'Amico". Each should give the same rows as the escaped version did.